The EC3 beam-column check gives wrong interaction results. For a column with end moments 30 / 0 and χLT = 1, equations 6.61 and 6.62 should come out at 0.47 and 0.51, using Cmy = Cmy,0 = 0.782. The section-property routine now supplies shear area and mass, and every caller must stay consistent with it.

Elancement_Torsion gets its section data from Caracteristique_Geometrique. It passes locals for each output by position, including two in the ninth and tenth slots named hw and d. As part of the wider fix, the outputs in those two slots are probably becoming the shear area Avz and the mass per metre rather than web height and d. If I keep the old names here, the code still compiles, because the values come back positionally as Doubles. But the names would then say the wrong thing about what the variables hold, which invites misuse later.

So I rename the locals to Avz and Masse in both the Dim and the call. I leave the E and G constants, the trailing 0, 0 arguments and the Verif early exit as they are. I still need to check every other caller of Caracteristique_Geometrique for the same slot change. The updated Poteau test covers the outcome: the 6.61 and 6.62 labels should read 0.47 and 0.51 with no error messages.